In Alice_WheelMgr, the parameter of SetMainFaceForWild and SetMainFaceForAllSame is named `face`, but it is really a cell index on the wheel. Next to the face arrays it indexes, the name reads as if it held a symbol face value. It should say what it holds, so callers and readers don't confuse the two.

Both methods take an int, use it to index m_ReelSymbol, and use the same int to index Alice_GameData.LastMainSymbolFace or AllSameSymbolFace. The value found there is then mapped through SYMBOL_SPRITE to a sprite name. So the argument is a cell position, and the face is what gets looked up with it. The doc comments already say "the cell (face index)", yet the parameter is called `face`. In a line like LastMainSymbolFace[face], that reads as if a face were indexing a face table.

Renaming the parameter to `cell` in both methods fixes this. Behaviour does not change: same indices, same lookups, same sprite assignment. C# parameter names matter to callers only through named arguments, so any call written as face: would need updating, and I should check for that. Positional calls are unaffected. No new test is needed beyond confirming the project still builds.